When the Leviathan is forced and the hero reaches its boss room, the intro shows the game's hydra in the Leviathan's art, but only the hydra's body is dressed. The three heads still show the hydra's own sprites, so the intro looks half-reskinned. Every head should be drawn from the Leviathan's atlas, both its sprite and its default animation, so the boss reads as the Leviathan throughout the intro.

Today the boss scene dressing for BossLeviathanArt reports "1 frames, 1 sprites". So it swaps only the hydra body's sprite and leaves the head parts under MenuBossHydraParts untouched. The heads are exSpriteAnimation components, and they can be inactive when the scene is dressed. The dressing probably finds its targets without including inactive children, or it skips animated sprites entirely. I need the dressing to also walk the heads, including inactive ones, and point both each head's exSprite atlas and its default animation's frame infos at the boss's atlas. Otherwise the next animation frame would put the hydra's art back. With the body plus three heads, the log should then say "4 frames, 4 sprites". That log line is in the dressing code, which still needs a look to confirm how it counts.

The test should pin this down directly, not trust the log alone. It should take the atlas from BossFactory.ArtOf for the Leviathan entry. It should find the single MenuBossHydraParts and gather its exSpriteAnimation children with inactive ones included, then assert there are exactly three. For each head it should check that the exSprite's atlas and the first frame info's atlas are that same atlas instance. The checks should sit beside the existing ones that the encounter is active and in the boss room. The fight stays open for the next run, as before.